The forwarding methods in RecordWriter wrap every call to mKernel in an explicit cast to IPrimitiveWriter or IValueWriter. DictionaryWriter and several JSON value nodes do the same, with redundant casts on both receivers and arguments. The casts add noise, make the pass-through methods harder to read, and hide which overload actually gets called. They should go, so that each forwarder reads as a plain delegation. Every call must still reach the same overload it reaches today, and the written output must not change.

Today each RecordWriter method casts mKernel to an interface and then calls the matching member. The primitive overloads go through IPrimitiveWriter: DBNull, String, int, long, float, double, DateTime, TimeSpan, bool, Guid and the no-argument null form. The structural members go through IValueWriter: WriteObject, WriteArray, BeginObject, BeginArray and the IEnumerable, IDictionary, IWritable and object overloads of WriteValue. The casts only make sense if mKernel's declared type does not expose these members directly. Since the same members are already callable on the writers passed to WriteTo, mKernel's type probably exposes them publicly, through an interface that combines both. I still need to confirm that, because without it the bare calls will not compile.

The real risk in dropping the casts is overload resolution. Once the cast is gone, every WriteValue overload from both interfaces is a candidate at once. String also implements IEnumerable, and every parameter type converts to object. In RecordWriter each forwarder's parameter type exactly matches one overload, so the exact match wins: the String forwarder still reaches the string overload, and IEnumerable reaches IEnumerable. DBNull, Guid and the value types likewise pick their own overloads rather than object. No call here passes a bare null literal, since every argument is a typed parameter, so there is no new ambiguity.

I prefer making the calls direct over the alternative of making RecordWriter hold two separately typed references. Two references would keep the split but double the state for no gain. The forwarding stays one line per member, and the class still declares IValueWriter and IPrimitiveWriter exactly as before.

The same cleanup applies to DictionaryWriter's WriteProperty, WritePropertyName and structural forwarders, and to the WriteTo bodies of NullNode, NumericValue, StringNode and BooleanNode. Elsewhere the casts are also on arguments, and those need more care. ValueDictionary currently forces the object overload for mMembers[name], and JsonValueBase.ToJsonString forces it for this. Without that cast, the compiler may bind to IWritable or another more specific overload if the static type matches one. I need to check what each static type is. Then I need to confirm the newly chosen overload writes the same text as the object path, or the output could shift. The ValueList calls drop an IEnumerable cast on list, which is only safe if list's static type does not hit a more specific overload such as IDictionary. BooleanNode's numeric literal casts can go because the return types already convert the constants 0 and 1 implicitly. I also want to fix the stale doc comment in JsonValueBase so it points at ValueList.ToJsonString.

A test should pin down behaviour rather than syntax. Through RecordWriter and DictionaryWriter, write one value of each primitive type, a null, a nested object and array, an IEnumerable, an IDictionary and an IWritable. Compare the emitted JSON with what the writers produce today. A string must come out as a JSON string, not as an array of characters. Serialising a dictionary node and a list node must give text identical to the current output.